When the cache or configuration cannot load and the reload popup appears, pressing its button should start the load again with a fresh set of attempts and reach the village once loading succeeds. Today the retry does not restart loading properly, which leaves players stuck.

This start method builds mProgress, initializes the Cache and Configuration managers, subscribes the listeners and starts LoadLevelAsync for the village scene. The reload popup's button probably runs this same path again. On that second run mCacheLoadTries and mConfigurationLoadTries are never reset, so the retry probably gives up at once instead of making its own attempts. It also calls Subscribe a second time, which would double the listeners, and starts a second async load of the village scene while the first is still pending.

I reset both try counters at the top. After re-initializing the managers, I check mLoadOperation: if it is not null, the listeners are already in place and the scene is already loading. In that case I copy its current progress into mProgress[SCENE_INDEX], since the array has just been rebuilt, and return. I prefer this to unsubscribing and starting again, because the scene load does not need to restart.

The test blanks the device id so that every cache request fails. It should pin down exactly eight logged errors, four per round. After the second failure it should check that the popup carries only the localized reload button. Clicking it once the id is restored should then show the village.